The room-dragging component in the Legacy namespace keeps several general-purpose helpers as private methods: building and tearing down the swing and fall pivots, measuring the combined renderer bounds of an object, and a hyperbolic tangent used for squash and stretch. Other code, such as the new room grid work, needs the same behaviour and cannot reach it without copying it. I want these helpers in a shared utility location that any script can call. The dragging, swinging, dropping and squash animation must look and behave exactly as they do now.

Right now the dragger class owns these private helpers: GenerateSwingAnchor, DegenerateSwingAnchor, GetMaxBounds, GenerateFallAnchor, DegenerateFallAnchor and Tanh. GenerateSwingAnchor creates a "SwingAnchor" object at the top centre of the bounds. It takes the root's children, parents the anchor under the root, moves the children under the anchor, and adds a SwingAnchor component whose m_SwingDeacceleration comes from the instance field m_SwingSlowDown. The fall variant puts its pivot at the bottom centre and flattens the local y to 0. Both degenerate methods clear the anchor's local rotation, hand the children back to the anchor's parent and destroy the anchor. None of these helpers touches instance state except the swing builder, which reads m_SwingSlowDown. Everything else depends only on its arguments, so the code can move out of the class without trouble.

I'm putting them in static classes under PELDETEC.Essentials. GameObjectTool gets the anchor and bounds functions and MathExt gets Tanh. The one instance dependency becomes a parameter: GenerateSwingAnchor(root, slowDown). Call sites pass m_SwingSlowDown explicitly, so the value the SwingAnchor component receives does not change. I'm making GetMaxBounds an extension method on GameObject. That makes the call in the GUI code read as m_DraggedRoom.GetMaxBounds(), and the anchor builders can still call it directly. I considered a base MonoBehaviour class that holds the helpers. I rejected it because these functions carry no per-object state, and an inheritance requirement would limit who can use them.

Inside a static class, Destroy is not reachable through MonoBehaviour anymore. A `using static UnityEngine.Object` lets the degenerate methods keep calling Destroy unchanged, so anchor cleanup stays deferred in the same way. The SwingAnchor component type has to be reachable from the new namespace. That probably holds, since it compiles today from Legacy, but I should check. The file adds `using PELDETEC.Essentials;` so the calls resolve.

Call sites to update in this file:
- Start's deferred swing setup.
- The swing toggle in the drag loop, where it generates or degenerates.
- The GUI bounds lookup.
- The PlaceRoom coroutine, which degenerates the swing anchor, generates and later degenerates the fall anchor, and applies Tanh in both the falling and settling stretch loops.

The bodies move over verbatim, including the "dumb fix" that zeroes local y on the fall anchor, so placement offsets don't shift. Any other script that copied these helpers could now switch to the shared ones, but that is separate work.

For edge cases, GetMaxBounds starts from a zero-size bounds at the object's position and grows it. A room with no renderers therefore pivots at its own origin, which is the same as before. The degenerate helpers reset rotation before reparenting. A mid-swing toggle-off still leaves the room unrotated. The Tanh formula stays the same and is bounded inside (-1, 1), so squash can't blow up.

A test should check that GenerateSwingAnchor places the anchor at bounds.center plus extents.y and gives it all of the root's original children. It should check the component's deceleration equals the slowDown passed in. After DegenerateSwingAnchor, the children should be back under the root with their world positions intact. The fall anchor should have local y of 0. MathExt.Tanh(0) should be 0, large inputs should approach ±1, and the result should be odd-symmetric. A quick drag-and-drop playthrough should confirm that swing and squash look the same as they do today.